In MyAdapter3, the field holding the row strings is called `galaxies`, and so is the constructor parameter. That name says nothing about what the list holds. It is probably a leftover, and it misleads anyone reading the adapter. The names should say that the list holds ranks, with no change in behaviour.

MyAdapter3 keeps a readonly JavaList<string> that the constructor sets. OnBindViewHolder uses it by position to fill NameTxt. ItemCount reads its Size() live on every layout pass. The field and the constructor parameter are both named `galaxies`, which does not describe the rank strings this adapter shows. I'll rename both to `ranks`, along with every use in the binding and the count. I'm renaming rather than adding a comment, because the name itself is what misleads readers. This is part of a wider naming cleanup. Another adapter's `OsserverViewer` intent becomes `viewerIntent` in the same pass.

Behaviour must not change. The existing comments still hold: the list must not shrink without the adapter being notified, and the count is still read live. The constructor keeps its position and type, so callers that pass the list by position compile unchanged. I should still look for any caller that uses a named argument `galaxies:`. A test only needs to confirm that the bound text and ItemCount still match the list that was passed in.